Adding a document that carries custom property values fails, and so does "save as" of a document that has such values. In both cases the property rows come in with numeric ids, but the table they are merged into holds those ids as text, so the save breaks instead of storing the values. Adding a document with a property value of its class (object type 10 at the document's GENO_KEY) should store that value for the new document. Saving that document under a new number should copy the value to the copy. Users need properties to survive both paths.

Today, when the add request has rows in DOCUMENT_CUSTOM_PROPERTY, the document code projects six columns (PROCESS_ID, OBJECT_ID, OBJECT_TYPE, CHAR_FIELD, CHAR_VALUE, LOV_ID) with a DataView and merges them into the output property table. In two places the custom-property save path does the same with four columns (PROCESS_ID, CHAR_FIELD, CHAR_VALUE, LOV_ID) into the INPUT_PROPERTIES table before calling SaveCustomProperties. All three use the one-argument DataTable.Merge, whose default schema action is Add. My reading is that the source columns for the ids are numeric (NUMBER), while the target schema declares them as text. With the default action, Merge checks that matching columns agree on DataType and probably throws a type-mismatch error. So a request that includes a property never reaches the save.

I could fix this by rebuilding the projected table with string columns, or by changing the target schema to numeric types. Changing the schema would ripple into every caller that fills those tables with text. Converting by hand adds a copy loop in three places. The smaller choice is to call Merge with preserveChanges false and MissingSchemaAction.Ignore. That skips the type check and converts values into the target column types. It also drops source columns the target does not have, which matches what the existing comments already promise: only the listed columns are merged, and any others are dropped. preserveChanges false keeps today's behaviour for rows that already exist. I apply this to all three merge sites so the add path and both save-custom-properties paths behave the same. The save-as path probably goes through one of the latter. I still need to confirm which one.

One edge case: any target column absent from the source stays at its default, as before. And a value that cannot convert to the target type would still fail, but numeric ids to text always convert.

The test extends the existing custom-property scenario. It adds a document at GENO_KEY 65948, making sure a DP_LEVEL_DOC row exists for it, with a DOCUMENT_CUSTOM_PROPERTY row of object type 10 holding "D1" for the class field. It asserts that AddDocument succeeds, reporting baton messages on failure. Then it runs SaveAsDocument on the new document. For both the added document and the IDOC_ID_NEW copy, it links the class in CUSTOM_OBJ_TYPE_CLASS_LINK and checks that the field reads back "D1". That pins down both the merge fix and the value carried through save-as.